The borderless forms break outside Windows. When the project runs on Mono, pressing and dragging on the custom title bar triggers Win32-only window calls, and the forms should still work there. The project should also build against BaseHelper as it is now declared.

Today BaseForm_MouseMove starts a native drag once IsMove is set, the left button is down and the form is not maximized. It calls ReleaseCapture and then, probably, sends WM_SYSCOMMAND through user32. These are Win32 entry points. Under Mono on other platforms they either fail or do nothing useful, so I want them to run only when Environment.OSVersion.Platform is PlatformID.Win32NT. I could rewrite the drag in managed code, tracking the mouse offset and setting Location. That is more code in every form, though. Skipping the native drag off Windows keeps the same shape. The cost is that the window simply doesn't move by the title bar on Mono. The other borderless forms have the same handler, so they need the same condition. The controls that paint their border through GetWindowDC in WndProc should likewise return early off Win32NT and keep the system border there.

The import at the top refers to BaseHelper as a namespace. Other files now write BaseHelper.InputType and `using static ZalleRen.BaseHelper`, so BaseHelper appears to be a type inside ZalleRen. The import has to become a static using, or the file won't compile. A test should check two things. On Windows, dragging a non-maximized form still moves it and a maximized one doesn't. On a non-Win32NT platform, the handler makes no native calls.